The folder sync sends files in batches capped at about 10 MB. Today a batch stops filling as soon as one file would push it over the limit. Files that do fit are left behind, and files already sent in earlier passes can be picked up again. Each pass should fill with every eligible file not yet handled, skipping only the ones that do not fit.

The do loop builds a batch on each pass. The selection code walks the folder's files and adds them to listFilesInFolderAccordingLimitSize until totalSizeBytes plus the next file's size goes over limit10Mo. At that point it breaks. One large file therefore cuts the batch short, even when smaller files after it would still fit. dicoFichiersZippesFichiersSource maps each zipped file to its source file, but it is created anew inside the do loop, so nothing carries forward which sources earlier passes already took. I move the dictionary up before the do loop so it lasts for the whole folder. During selection I skip any file already present as a value, and I change the break to continue so oversized candidates are passed over while the scan goes on.

The edge case is a single file larger than the limit by itself. It never fits, so I need to check that the loop still ends rather than spinning on empty batches. I also need to check how the other code fills and reads the dictionary, since its contents now carry over between passes. A test should cover a folder mixing large and small files: every fitting file goes into a batch, no source is sent twice, and the loop ends.